The item view-model code in the WPF Items module still refers to the old model enumerations for node types, domain object types and save results: NFNodeTypes, NFDomainObjectTypes and NFSaveResult.FullSuccess. The model layer now describes these through its consolidated enumerations, so the module has to be brought in line to keep building and behaving correctly. Adding a tag, detecting note list items, finding an item's comment annotation and the list-item checks that gate row commands should all keep working as they do today, expressed against the current model vocabulary.

This view-model does its classification with integer casts of the old enumerations. The three add-tag paths create an NFStructureNode, give it the logical type `NFNodeTypes.TypeContextTag`, attach it to `tagParentNode` and call `RepositoryService.SaveStructureNode`. They register the NFTag only when the result equals `NFSaveResult.FullSuccess`. The notes logic treats a list item as a note when its `LogicalType` falls between `TypeListItemFootNote` and `TypeListItemEndNote`. It finds the comment annotation by matching `TypeAnnotationComment`. Several command guards reject selected rows whose `DomainObjectType` is not `NFDomainObjectTypes.TypeListItem`.

The model now uses `NFStructureNodeType`, `NFLogicalType`, `NFDomainObjectType` and an `NFSaveResult` whose success value is `Ok`. The sibling view-models in this namespace are moving the same way. They compare `DomainObjectType` against `(int)NFDomainObjectType.ListItem` and `LogicalType` against `NFLogicalType` or `NFStructureNodeType` members, each cast to int. My job is a faithful translation: a tag definition node, a note, a comment annotation, a list item and a full save success each need to map to their current counterparts. `LogicalType` and `DomainObjectType` are compared as ints everywhere here, so I keep the explicit `(int)` casts rather than trying to change property types from this file.

The note check deserves the most care. As I read the new vocabulary, footnotes and endnotes probably no longer have separate values and fold into a single `NFLogicalType.Note`. I keep the two-sided comparison, with `Note` as both the lower and upper bound. That is equivalent to an equality test, but it keeps the same shape in all four places: the notes getter, the child loop and the two command guards. I could collapse each to `==`, but if notes are ever split again only the bounds need editing. The comment above the first check still talks about the range between `TypeListItemFootNote` and `TypeListItemEndNote` in NFNodeTypes, and it needs a look so it doesn't mislead. The same goes for the comment that says a tag is registered only on a FullSuccess result.

For the save, `NFSaveResult.Ok` is the outcome I treat as full success. The rule stays the same: any other result leaves the new structure node in the in-memory tree without a registered tag, exactly as it does now. I still need to confirm that `Ok` really means the complete save and not a looser "saved with warnings" state. If it were looser, tags would be registered on partial saves. Likewise `NFStructureNodeType.TagDefinition` has to carry the meaning the tag configuration expects. If the stored integer differs from the old `TypeContextTag` value, existing tag nodes and new ones would be typed differently, so the persisted mapping still needs checking.

The annotation lookups in both branches, the parent list item and the enclosing structure node, plus the one on the item itself, switch to `NFLogicalType.Annotation`. If that value doesn't match what older data stored for comment annotations, `FirstOrDefault` returns null and the notes quietly fall back to nothing. So the old-to-new numbering also needs a look for existing repositories. The `DomainObjectType` guards in the three command predicates become `(int)NFDomainObjectType.ListItem`, the same form the other view-models use.

Tests should cover four things. Adding a tag registers an NFTag only when the save returns `Ok`, and the new node carries the tag-definition logical type. A list item with logical type `Note` is collected as a note, and its parent's annotation is found. A non-note item is not collected. The row command predicates return false for non-list-item rows and for note rows, and true for ordinary list-item selections.